Choosing the exclamation system sound plays nothing (or the wrong thing) while the other system sounds work. The alias string passed for the `SystemExclaimation` case is misspelled, so Windows probably fails to look it up. With `SND_NODEFAULT` set, that fails silently. Users should hear the configured Exclamation sound like any other system event.

In the switch over `SystemSound`, each case calls `waveThread.ThreadPlaySound` with a sound alias name and `SND_ALIAS|SND_ASYNC|SND_NODEFAULT`. For `SystemSound.SystemExclaimation` the alias passed is "SystemExclaimation". That string is probably not a registered system sound alias. The standard Windows name is "SystemExclamation". So the lookup likely fails, and because `SND_NODEFAULT` suppresses the fallback beep, the call plays nothing and gives no clue why. The sibling cases such as "SystemAsterisk", "SystemHand" and "SystemQuestion" use correctly spelled aliases, which is why only this one is broken.

The fix is to pass "SystemExclamation" as the alias string. I'll leave the enum member `SystemExclaimation` misspelled, because renaming it would break callers that use that name, and it has no effect at runtime. A test can't easily hear audio. At most I can check that the exclamation case hands the correct alias string to `ThreadPlaySound`, and then confirm by ear on a machine where an Exclamation sound is assigned. The other alias strings in this switch still need a look for similar spelling slips.